The data-contract enums, DocumentTypes among them, give each member's wire value by converting the member itself with CInt and passing the result to a text-valued attribute. The serialized text should plainly be each member's own number as a string. It must be readable at the declaration and must not depend on the enum referring to itself or on an implicit Integer-to-String conversion.

Right now every EnumMember on DocumentTypes takes its Value from CInt of that same member, for example CInt(DocumentTypes.IDCards). EnumMemberAttribute.Value is a String, so this relies on an implicit Integer-to-String conversion inside an attribute argument. It also makes each member's attribute refer back to the member it decorates. That is fragile, probably breaks under stricter conversion settings, and hides the actual wire text. I am writing each value as a string literal of the member's number instead. Switching to NameOf or dropping Value would change the serialized form, so I am not doing either.

The risky part is the order. DocumentTypes is declared as 0, 9, 7, 6, 8, 1, so each literal has to be copied from its own member and not from its position. The same holds elsewhere: Manual_Total is 3 but declared after Manual_LimitAmount at 4, and Unassigned needs "-1". The same pattern exists in the other Enums files and should change together. The FarmBarnBuildingCategory summary mentions CInt and needs rewording. A test should serialize each DocumentTypes member with DataContractSerializer, check it produces its number as text (ApplicationPreview gives "9", NewBusinessDec gives "1"), and check it round-trips.